When the wizard copies several template resources into nested folders, it moves the instance's root project-items collection down into the first resource's target folder and leaves it there. The next resource's folder path is then resolved from the wrong place, so that resource can fail and the rest get skipped silently. Every resource should resolve its target folder from the project root.

Right now the loop over targetFolder segments does two things at once. It narrows projectItem through GetProjectItem, and it reassigns the _projectItems field to _projectItems.Item(folder).ProjectItems. After the first resource, the field points at that resource's deepest folder instead of the project root. The next resource starts its walk from there, so Item(folder) looks for the first segment inside the wrong collection. That probably throws, and the surrounding try ends the whole method silently, which skips every remaining resource. The field stays pointed at the wrong folder afterwards, so any later code on this instance that reads _projectItems also starts from there. The comment even admits this.

The fix is a local ProjectItems variable, seeded from _projectItems just before each resource's try, that I walk down instead. AddFromFileCopy then runs on that local variable, so the file still lands in the target folder, and the field is never written. Resetting the field after each resource would be fragile, because an exception partway through the walk would skip the reset. The BlazorTemplateStudio wizard has the same loop and needs the same treatment. A test should add two resources with different nested target folders and check that both end up in their own folders.